The lobby test checks that the option toggles are saved and that signing out returns to the title, but nothing checks the options popup's reload action. We want coverage that reloading brings the player back to the lobby with their team and their saved toggle choices intact.

The current test signs in and opens settings through UIHome.OnClickSetting. It turns off music, sound and vibration, and asserts that the three PlayerPrefManager keys are false and that VibrationPlayer is disabled. Then it goes straight to PopupOption.SignOut. The reload button on the same popup is never exercised, so a reload that loses prefs or fails to land back in the lobby would slip through. Rather than write a separate test that has to sign in and flip toggles again, I'm extending this one, since the toggled state is already set up here.

After the toggles are off I click PopupOption.OnClickReload. Then I wait until the active scene is "Lobby" and the screen shows "_lbTeamName: Team4", which tells me the player's data came back and not just the scene. I assert that music_on is still false. The popup is probably gone after the reload, so I reopen settings before signing out. The existing Title-scene and null CurrentUser checks stay as they are. The test name also changes to mention the reload.